Three drawing problems show up on the macOS/iOS graphics path. The current transform is reported with its off-diagonal terms swapped, so rotated or skewed output comes back wrong. Bézier paths are drawn one segment short, so the last curve of every shape is missing. Images that need conversion before drawing are converted, but the original image is still drawn, so the conversion has no effect. All three should be fixed so that exported and rendered output matches what the workbook describes.

ProcessNext reads the context's CTM and returns six doubles, but in the order xx, xy, yx, yy, x0, y0. The usual affine layout is a, b, c, d, tx, ty, which in CGAffineTransform terms is xx, yx, xy, yy, x0, y0. The current order gives back the transpose of the linear part. It makes no difference for pure scaling but breaks rotation and shear. I only swap the middle two entries. The translation stays at the end, as it already is.

In the Bézier loop, p1 holds a start point followed by groups of three points per cubic segment, so there are (p1.Length - 1) / 3 segments. The loop stops at that count minus one, so the final segment is never added. A path with only one curve draws nothing after MoveTo. The fix is to make the bound exactly (p1.Length - 1) / 3. Integer division still ignores a trailing partial group, which matches how the indices are used.

In the image branch, the using block calls ConvertCall with iimage, the unconverted image, and then disposes the result of Image.CreateType. I'll name the converted image, get a CGImage from it through TOSXUIImage.CreateCGImage, and dispose both with nested using statements. The `as` cast would give null if CreateType ever returned something other than TOSXUIImage, so I still need to check what it returns. Tests should cover a rotated CTM round-trip, a single-segment curve that actually renders, and a conversion case where the drawn pixels reflect the converted image.